In the image value converters, the local variable that holds the image to show is named subDir, but it always holds a file name such as "redflag.png", never a subdirectory. The name misleads anyone reading or changing how the image path is built. It should be renamed so the name says what it holds, with no change in behaviour.

The state-to-image converter switches on SubscriptionViewModel.eState. For PriceUpdateAvailable, InstallationRequired and the two SubscriptionLoaded states it sets the variable to a png file name. Any other state leaves it empty, and the converter returns null. Otherwise it appends the value to PACK_URI ("/views/images/") to build a relative Uri for a BitmapImage. PACK_URI is already the directory, so calling the appended part subDir is simply wrong. I am renaming it to fileName. Its type, its empty-string default, the null return for other states and the Uri construction all stay exactly as they are.

The book-colour converter, which switches on value.ToString(), has the same misnamed variable, so I am renaming it there too to keep the two consistent. That converter has no empty-string guard and builds a Uri even when no case matches. I am leaving that as it is, because this change is purely a rename. Nothing else should reference these locals. Any existing tests need to keep passing unchanged: each state or book name should still map to the same image path, and unmatched states should still return null.